The loading screen that the headless host builds for career, league and quick races names its information text objects after bare words such as Track, Mode, Opponents, Laps, Reward1st and the intro popup's Title and Desc. In the dumped hierarchy a line like "Laps: 2" reads like a caption and not the value being shown, and a generic name is easy to confuse with other objects. Each of these text slots should carry a name that marks it as the displayed value, so that the scene dump and the tests that read it are unambiguous.

The scene setup for the loading screen creates a GameLoad container under the loading object and hangs a series of CareerLabel children off it. The children are named "Track", "Mode", "Opponents", "LapsLabel", "Laps", "Reward1st", "Reward2nd", and "Reward3rd", which sits under a "Third" container. The intro popup gets "Title" and "Desc". Their Text components are wired into the Loading fields txtLevel, txtGameMode, txtOpponents, lblLaps, txtLaps, the three reward texts, introPopupTitle and introPopupDesc. The show command prints each object as its name or path, then a colon, then its text. So the career tests assert substrings like "Track: GREENLAND" or "IntroPopup/Title: TRACK RACE".

The trouble is that these names say nothing about what the object is. In the dump, "Track: GREENLAND" could be a static caption or the filled-in value, and "Laps" both names a value slot and is the default text of the LapsLabel caption. These asserts are plain substring checks on the whole output. A bare "Laps: 2" or "Title: TRACK RACE" is probably easy to match by accident from some other object whose name ends the same way. That makes a passing test weaker evidence than it looks. Suffixing the value slots with " value" makes the dump self-describing and the asserts much more specific.

I could rename only the slots that Loading fills at runtime and leave LapsLabel alone, since it is arguably a caption. But Loading writes into lblLaps too: in the Gate Hunter case it changes the text to "Target". So from the dump's point of view it is just as much a driven value. I'll treat all ten Text-bearing labels the same way. The structural containers stay as they are: GameLoad, MenuLoad, IntroPopup and Third hold no value of their own. Renaming them would only churn the paths that other asserts depend on, such as "Loading/MenuLoad: LOADING". Another option would be to change the show format itself to tag text values. That would touch every existing assertion across the suite for one screen's sake, so I'm keeping the fix local to the names.

The renames only change GameObject names. The Loading fields still point to the same Text components, so the runtime behaviour of filling in track, mode, opponents, laps and rewards is unaffected. The one thing to check is whether any Loading code, or other code, looks these children up by name, for example with a Find("Track") or a path string. If so, it would silently break. The assignments here go straight to fields, which suggests lookups aren't needed, but I should still search for the old names before settling. Names containing a space are fine for Unity objects. The dump path then reads "IntroPopup/Title value", which still composes cleanly.

The tests in CareerTests have to follow in the same step. Every "Track:", "Mode:", "Opponents:", "Laps:", "LapsLabel:", "Reward1st:", "Reward2nd:", "Reward3rd:", "IntroPopup/Title:" and "IntroPopup/Desc:" expectation becomes the " value:" form. That covers the plain career race, the league race, both quick-race selections including the locked one that still expects GREENLAND, the Gate Hunter run, and the intro-popup check. The neighbouring asserts stay untouched: the ones on scene names, MenuLoad, OpponentText and the QuickRaceSetup labels. They refer to other objects.

What the tests should pin down is unchanged in meaning but tighter in form. They should show the loaded track and mode names, the opponent count, the laps or target figure with its relabelled caption, and the reward amounts for the league and Gate Hunter races. The intro popup should carry the mode title and description on first play. Each assertion should now hit exactly the value slot it names.